Upgrading a plant pot from the seeds pop-up charges the player twice: the level price is taken once by the upgrade and again afterwards. The confirmation's second line for a level upgrade also shows a raw key instead of the "time before spoiling" text. Upgrades should cost exactly once and read correctly.

In the confirmation callback, `SeedsPopUp` calls `target.LevelUp()` and then calls `SetCoins(TypeCoin.Soft, -ppS.levels[target.Level - 1].value)` on the `BlackBoard`. `LevelUp` probably already deducts the level's price itself, though I still need to confirm that. If it does, every upgrade costs double, and the coin balance drifts from what the price button shows. The fix is to drop the extra `SetCoins` and leave payment to `LevelUp`. Keeping the charge in the pop-up would mean changing `LevelUp`, and other callers probably rely on it paying. I'll add a short comment so nobody restores the charge. In the level-upgrade branch, `secondText` looks up "KEY GARDEN_TEXT2_2", with a space where an underscore belongs. That doesn't match the sibling "KEY_GARDEN_TEXT1_2", so the lookup fails. I'll correct the key.

A test should buy a pot and then upgrade it step by step to the maximum level. After each step the balance should drop by one level price only. It should also check that Text2 shows the spoiling percentage, that the price reads MAX at the top level, and that an upgrade the player can't afford leaves the level unchanged.